The UDP game connection stops receiving for good when a packet handler throws, or when finishing a receive fails. After one bad packet or one faulty subscriber, no more game data reaches the application until the connection is rebuilt. Receiving should carry on after such a failure, and the error should be logged instead of silently ending the loop.

In ReceiveCallback, after the timeout timer restarts, the code calls _client.EndReceive. It compares the package with _lastReceivedData through areArraysEqual, and if the data changed it raises OnReciveDataFromGame. Only then does it re-arm with _client.BeginReceive. The existing comment already says the weakness: if EndReceive or any subscriber to OnReciveDataFromGame throws, the BeginReceive line is never reached and the loop dies quietly. I'll wrap the EndReceive, the comparison and the event invoke in a try/catch that logs through Log.writeLog at ERROR level, and leave BeginReceive after the catch so it runs on every path. I'm not moving BeginReceive into a finally, because a plain catch followed by the re-arm is enough here and keeps the flow readable. I'll also reword the comment so it matches the new behaviour.

One edge case: if the handler throws after _lastReceivedData is set, that packet still counts as seen, so an identical resend is dropped. That looks acceptable to me. A test should subscribe a handler that throws on the first packet, send two different packets, and check that the second one still arrives.